The admin command "it reset dungeon <player>" reports that the player's dungeon cooldowns were reset, but cooldowns already in the dungeon cooldown mirror stay in place. The reset should really clear them, so the player can enter those dungeons again.

Right now the mirror reads every stored key as Base64 of world|player|dungeon|group, and it skips any key that throws FormatException. The keys that KeyIn writes appear to be plain text, so the reset code cannot decode them, drops them silently, and never matches or clears them. I could switch KeyIn to write Base64, but entries already stored in plain form would stay stuck. It works better to accept both forms. The '|' character is not in the Base64 alphabet, so a key that contains '|' must be plain and can be split directly. A key without it still goes through Base64, and keys in neither form are still skipped. The group part may itself contain '|', so the existing rejoin from the fourth part onward has to stay.

The test should set a mirror entry for MyId, probably written through KeyIn by Set, and run the reset. It should then check that Of returns nothing for that dungeon.